The trainer master-detail page's code-behind has locals that are never used or only passed straight on. In the menu selection handler and an exception handler, these add noise and likely compiler warnings. Clean them up without changing behaviour, matching the same tidy-up in sibling views.

In the menu-selection handler, the "Home" and "Intrested" branches each assign menu.TargetType to a local menuHome that nothing reads. Those branches build the NavigationPage directly with trainer_mainpage or intrested_topics_trainer, passing tok and type. The catch block also copies ex.Message into msg only to hand it to DisplayAlert. None of these locals does any work. The unused ones probably produce unused-variable warnings and suggest TargetType matters when it does not.

I'll drop the two menuHome declarations and pass ex.Message inline. Reading TargetType has no side effects I rely on, so removing it is purely cosmetic. I'm not switching navigation to TargetType, since that would change how pages get their tok/type arguments. The trainee master page and several other views get the same treatment. No test is needed beyond confirming that Home and Intrested still navigate and that the alert still shows the exception message.